The test helper that gathers today's log text looks in a folder named after whichever process is running the tests, not after the program. Under a test runner it misses the program's log files, so assertions on logged failures cannot pass. It should read the folder the program actually writes to.

Today the test helper LogText builds its path prefix from the Personal folder plus Application.ProductName. It then reads every file in that folder whose name starts with the prefix's file part and ends with today's date in yyyyMMdd plus ".txt". Application.ProductName probably resolves against the entry assembly. Under a test host that is the runner, not the program, so the folder is wrong. A test such as WrongTokenFailsTheDayAndWritesNoFile, which expects the "[yyyy-MM-dd] FAILED Auto" line, would then find nothing.

I would rather not change the logger to suit the tests. The helper should ask the program's own assembly for its product name. It can get it from the AssemblyProductAttribute on typeof(AccredGenerator).Assembly, which is what Application.ProductName returns when the real program runs. That needs System.Reflection in scope. If the attribute were ever missing, the call would throw a null reference, which is acceptable in a test helper. The rest of the path handling and the date filter stay as they are. The failing-token test is what confirms the helper finds the program's log.